Several kiosk behaviours go wrong on Linux. When a memory card or USB stick is loaded, the "loading" bar disappears before every file has finished, and a file that fails to load can leave it in the wrong state. An orders or photos folder given with forward slashes is mangled, and setting a folder to the value just read back does not give the same value, so saving and reloading Printer Settings changes the paths. On the on-screen keyboard, Shift types something itself. It should only make the next letter a capital. Customers and operators need each of these to behave.

Right now the media loader sets Progress to 100 as soon as its main loop finishes. The per-file loads still run on their own threads after that, so the view's MyProgress bar can vanish while thumbnails are still arriving. Each of LoadImage, LoadClipArtImage and LoadDocument swallows its exceptions in an empty catch, so a broken file just drops out without any sign that it has ended. The view test for the USB mount only waits for the view to be current and for Images.Count to reach 2. It never sees the bar, and it has no broken file in it.

I'll count endings rather than guess at timing. MyEnded is reset when a customer session starts. Each loader calls one Ended method after its try/catch, so a file that throws still counts. The method uses Interlocked.Increment, and when the count reaches Total it sets Progress to 100 and sends an update. The main loop then only forces 100 when it is aborting or when everything has already ended. That way the last thread to finish decides, not the loop. I'm putting a "not a photo" broken.jpg on the card image, and the test waits until the bar is hidden. The library test also waits for LoadMedia2.Progress to reach 100. While I'm in the view, the "MediaLoading" text is drawn with SymbolBrush, and it should use TextBrush like the page count.

For folders, the Folder getter and setter only treat "\" as a path end. A Linux path ending in "/" gets a "\" added to it, and "Photo Orders/" is not recognised as the suffix. The same trailing-slash check sits in the PhotosFolder setter. I'll accept either slash in each check. Then an orders folder of "Orders/" reads back as "Orders/Photo Orders\". Setting that value again strips the suffix, so it reads back unchanged. The view test for the photos folder should copy what Printer Settings' Apply probably does: assign both folders to their own values, then Save and Load, and assert "My Photos/" and "Photo Orders\" under Dir. The same test should also open the second photo, change its colour, go back, and check two things: that an edit file exists for it, and that the photo's EditThumb stays null, so the next customer sees the original. I still need to look at how the editor sets EditThumb to be sure of that.

On the keyboard, the Shift entry has no "|", so its SendKeys text equals its label and it probably types the word. I'll write it as "Shift|" so the send text is empty. The click hook then has to compare Parts[0] instead of the whole Text, or Shift would lose its handler. The keyboard test will touch Shift, then the key now labelled "H", then "i", and expect "Hi". This depends on Shift_OnClick relabelling the letters, which I should confirm.

Last, a start-up test should launch the program with mono, the way the README starts it. It waits, checks the process is still running, kills it, and asserts that Content/Errors.log was never written.